The history, bookmarks and downloads stores each repeat the same logic: load a JSON list, add an entry, write the file after each change, return a snapshot. Put this shared behaviour in one place. That way a fix to persistence only needs to be made once, and the three stores stay consistent.

Right now HistoryStore keeps its own FileName constant and a private _entries list. A private constructor receives the list that Load read through JsonFile.Read. Add appends an entry and calls JsonFile.Write. All returns a copy of the list, and Clear empties it and writes. BookmarksStore and DownloadsStore do the same thing with their own file names. I'll move the file name, the list, the read at construction, Add, All and a protected Save into a generic abstract base. _entries becomes protected so that HistoryStore.Clear, BookmarksStore.Remove and the update helpers in DownloadsStore can still change it, and then they call Save.

I'm keeping the static Load factories so callers don't change. They now just call a parameterless private constructor that passes the file name to the base. I could have passed the loaded list into the base constructor, but that would keep the read duplicated in three places. Behaviour should stay the same: the file is read once and written after every change. A test should check that Add, Clear and Remove in each store still leave the expected contents in its own file, and that All still returns a copy.